This notification model no longer fits the rest of the Sanitrace code. The sync type for an inbound arrival is now called ARRIVAL, not DEFAULT, so the model's checks on that value are out of date. The facility property also still says it implements an interface member that is probably no longer declared. The library needs to build again. Arrival notices must behave exactly as before: they report the source facility, and they find their counterpart farm by looking back in the animal history before the movement date.

Today mGetFacility returns pFacilitySource when pSyncType is DEFAULT, IMPORT or BIRTH. The counterpart-farm lookup treats DEFAULT and BIRTH as inbound. It sorts the history by passport version before date, so the highest version wins, and it looks back before the movement date. IMPORT uses the import country instead, and outbound types look forward. DEFAULT in these checks really means an arrival. Now that ESyncType names that case ARRIVAL, both checks have to use the new name, and the doc comment that lists the inbound types has to say ARRIVAL too.

I could add DEFAULT back to the enum as an alias of ARRIVAL so this file compiles unchanged. I would rather not. That keeps two names for one meaning, and it is exactly the confusion the rename removes. The facility logic itself stays the same: only the name of the inbound case changes. The Implements IAnimalNotification.pFacility clause also has to go, since the interface probably no longer declares that member. The property keeps its name and still returns mGetFacility(). Any code that reached pFacility through the interface still needs a look, as does anything else that still compares against ESyncType.DEFAULT.

A test should check three things. An ARRIVAL notice returns the source facility, just as BIRTH and IMPORT do. An ARRIVAL notice with history picks the counterpart from entries before the movement date, with the highest passport version winning: the documented example of A, C, B should still give B. A sync type outside these cases, or a notice with no details or history, still gets Nothing as its counterpart.